When a tackler is not facing straight north, the tackled ped ends up attached beside them and turned the wrong way, both for AI victims and for players on their own client. The victim should always sit just in front of the tackler, facing them, whatever direction the tackler is facing. Otherwise the tackle animation only lines up for one heading.

TacklePed builds the attach offset from GetEntityForwardVector of the player ped, which is a world-space direction. AttachEntityToEntity reads the offset in the tackler's local frame, though. For a tackler at heading 90 the world forward has no Y part, so one fifth of it lands at roughly (-0.2, 0, 0), off to the side. That is the spot the first test currently accepts. The rotation has the same fault. newz is the tackler's Z plus 180, an absolute heading, and it is relayed to the victim's client as if it were an attach rotation, so it comes out as 270 instead of 180. In the tackler's own frame, forward is always (0, 1, 0). So the offset should be a fixed (0, 0.2, 0) and the rotation should be newz minus the tackler's Z. Setting ped.Heading to newz stays correct because heading really is world-space. I still need to check that the local attach call uses the relative rotation and not newz.

The tests have to face the tackler somewhere other than 0, or the bug stays hidden. I'll join the tackler at heading 90 with the victim at (-1, 0) in front of it. Then I'll assert the exact offset vector (0, 0.2, 0), rotation Z of 180 and heading 270, and the relayed log text with the offset and rotation. I'm also fixing waspersistent so it records the real earlier state and is restored on the config early returns.